The setters for Evaluations, Tags and Tag in this view model raise change notifications through a lambda expression. The other view models raise them with a plain property-name string. These three setters should do the same, and bindings to these properties must still update exactly as they do now.

Evaluations and Tags raise OnPropertyChanged only when the new value differs from the stored field. Tag always stores the value and raises afterwards, once it gets past the code at the top of its setter. Each call passes an expression such as () => Tags, so the base class has to resolve a member expression to a name. Other code in the project is moving to string names: the scheduler view model already passes nameof(...), and the notification call there is itself being renamed. Passing nameof(Evaluations), nameof(Tags) and nameof(Tag) keeps compile-time checking, avoids building an expression tree, and no longer needs the lambda overload. That may let the overload go later.

I will keep the equality guards and the Tag logic exactly as they are. Only the argument changes. I still need to check that this base class has an OnPropertyChanged(string) overload, since elsewhere the call is becoming RaisePropertyChanged. A test should set each property and check that PropertyChanged fires with the exact names "Evaluations", "Tags" and "Tag". It should also check that setting Evaluations or Tags to the value it already holds raises nothing.